The admin top window does not surface several things the central NWS server already supplies. The notice area shows no item for devices awaiting approval, because that slot is always empty. The contract-related message that the server login returns is never attached to the admin's notices. There is also no control in the app section for pausing, or resuming, employees' project-management updates. Admins should see the first two in the notice list and have the third next to the rescue button.

Right now the constructor reads BrilevioLoginWindow.LastCentralSession only to build the contract line through ContractLine.ForAdmin. The session's ContractNotice text is ignored. In the notice refresh, 承認待ちの読み is hard-wired to Task.FromResult<AdminNotice>(null), so the pending-approval entry can never show up among 全部. The plan is to copy LastCentralSession?.ContractNotice into a ContractNotice property at construction time, so the notice builder can attach it. I use the null-conditional form because there may be no central session, and that case should just leave the property null. For the approval slot, I replace the fixed null with a DevicesNoticeAsync call that yields an AdminNotice, or null when nothing is waiting. That keeps the existing shape: the task is still awaited alongside the others and null items are presumably filtered out as before.

For the hold control, I add AddUpdateHoldButton right after AddRescueButton so both sit in the same app area. ContractNotice, DevicesNoticeAsync and AddUpdateHoldButton don't exist yet and must be written, and I still need to check how ContractNotice gets merged into the list. The menu window separately shows employee server notices from EmployeeNoticeBoard. Tests should check three things: the approval notice appears only when devices are pending, a missing session leaves ContractNotice null without throwing, and the hold button appears once.